The small pointer helpers in Module1 are hard to read because nearly every dereference is wrapped in casts that add nothing. Values get cast to the type they already have, and pointer-to-pointer parameters are recast to another pointer level just to read or write a single address. This noise hides what each helper does: a min, a max, a swap, an assignment or an exchange. I want these helpers written plainly, with the same behaviour as today, so they can be reviewed and maintained. Tie-breaking, the choice of which pointer is returned, and address comparisons must not change.

The helpers I'm looking at are tiny. The long min and max helpers dereference `long*` arguments and then cast each value to `long`, which is the type it already has. SwapInts-style pointer swaps (`int**`, `double**`, `long**`) cast each argument to the type it already has before dereferencing. ReadGdIterator casts an `ElementCursor**` to `ElementCursor**`. None of these casts changes a type, so removing them changes neither the code the compiler produces nor the meaning.

The less obvious group casts a pointer-to-pointer parameter up one level before dereferencing. AssignCdPointer, AssignSbytePointer and AssignSbytePointerAlt do this, with `ColumnVector***` or `sbyte***`. Reading through `(T***)p` yields a `T**` and writing it back stores a `T**`. That is one pointer-sized value copied from one slot to another. Plain `*_Ptr = *_Val` copies the same pointer-sized value between the same slots, because every pointer type has the same width. The bytes moved do not change, only the static type of the value in between. The unsigned address comparison follows the same logic. `*((sbyte***)_Left)` and `*_Left` both read the single pointer stored at `_Left`, and converting either to `ulong` gives the same address. I'll keep the `unchecked` and the `>=` so the higher address still wins and ties still go to `_Left`.

The exchange helper needs the most care. Its result is typed `Eigen.ColumnVector**`, and the read of the old value currently goes through a `ColumnVector***` cast. Writing it as `_Result = *_Val` only compiles if `_Val` is declared so that one dereference already gives `ColumnVector**`. I need to check the parameter's declared type, and the build will tell me if I've got it wrong. The write that follows goes through `void***` on both sides, and I'm leaving it alone for now. I'm also keeping the order of the two statements, reading the old value before the overwrite, as the comment there requires.

I considered leaving the casts in place and just adding comments. The other option was to normalise everything to `void**` so the helpers look the same. Both keep the noise, and the second hides the element types even more. Using the parameters' declared types is the most direct choice, and it lets the compiler check each assignment. In other files the same cleanup applies: `index * (long)(8L)` becomes `index * 8L`, since `8L` is already a long, and DereferenceIterator drops its identity cast. I'm not touching the `*((long*)(a))` base-address reads there, because that cast really reinterprets a record pointer.

On edge cases, the min and max helpers must still return a pointer to one of their arguments, not a value. On ties, min must return `_Left` (its test is `*_Right >= *_Left`) and max must return `_Left` (its test is `*_Left >= *_Right`). The swap helpers must exchange the stored pointer values, not the data those pointers refer to. Aliasing, where both arguments point at the same slot, already works, because the temporary is taken first.

A test should pin down a few things. Min and max on equal values must return the left pointer, and on unequal values they must return the pointer to the smaller or larger value respectively. Each pointer swap must leave the pointees unchanged while the two slots trade contents. The exchange must return the old pointer and store the new one. The `sbyte**` comparison must pick the slot holding the higher address, and it must pick `_Left` when both hold the same address. The element-address helpers must still give base plus index times 8, for example index 0 returning the base.